The time-based call statistics report page works, but its code-behind is cluttered with noise that makes it harder to read and maintain. Query-string values that are already strings get converted to strings again, the current year, month, weekday and day are copied into throwaway locals before being passed to the year, month and week table builders, there are redundant casts and parentheses, and `DataTable` is written with its full namespace. The visitor report page has the same kind of clutter. The code should be tidied so it reads plainly, and every report must render exactly as it does today.

Right now `Page_Load` reads the `NID`, `type` and `w` query-string values into hidden fields, defaulting each to "0" when it is null or empty. It then dispatches on `w` to build a year, month, week or day report. Each read ends with `.ToString()`, but `Request.QueryString[...]` already returns a string. Every read of `type` and `w` sits behind a null check or `string.IsNullOrEmpty`, so calling `ToString()` on the string itself adds nothing and I can drop it. The same goes for `switch (Request.QueryString["w"].ToString())`, which only runs inside the `!= null` guard. Switching on the string directly takes the same branches.

In the default branches of "year", "month" and "week", the code copies `DateTime.Now.Year`, `Month`, `DayOfWeek` and `Day` into locals such as `year`, `year1`, `month1`, `week` and `day`. It then builds strings with `ToString() + ""`. I can pass `DateTime.Now.Year + ""` and its siblings straight to `ShowYearTable`, `ShowMonthTable` and `ShowWeekTable`. One point needs care: `DayOfWeek` is an enum. Concatenating it with "" produces the enum name, exactly as `DayOfWeek.ToString()` did, so `ShowWeekTable` gets the same argument. Each value is still read from its own `DateTime.Now` call, the same as the current code does, so the behaviour there is unchanged.

The percentage in `ShowTD` casts both operands to double. Once `x` is cast, `count` is promoted to double anyway, so one cast gives the same result. The `x != 0 && count != 0` guard and the `Math.Round(p, 2)` stay as they are. The `(day)` parentheses in the day-report labels are just noise around a concatenation. Taking them out does not change the order of evaluation, because `day` is a single operand.

The fully qualified `System.Data.DataTable` declarations in the month and hour loops can become `DataTable`. That depends on a `using System.Data;` at the top of the file, and I still need to confirm it is there and add it if not. The visitor report page gets the same treatment: `System.Data.DataTable` becomes `DataTable`, and the `System.Web.UI.WebControls.PagedDataSource` declaration becomes `PagedDataSource`. That needs `using System.Web.UI.WebControls;` in that file, which I should check as well. If either using is missing, the file will not compile, so those checks are not optional.

I am deliberately not restructuring the report methods. The query logic, the HTML strings and the `HiddenCNID` branching stay put. The goal is readability with zero behavioural drift, and merging the near-duplicate `Select_Where` branches is a separate job with more risk. I also prefer keeping the `+ ""` idiom over switching to `ToString()` calls. It matches how the rest of the file builds strings, such as `month + ""` and `i + ""`.

For verification, the page should render identical output for each `w` value: year, month, week and day, with and without `type`. It should do so for `NID` both unset and set to a specific value. The week report deserves a specific check that the weekday argument is still the enum name. The percentage column should show the same rounded values, including the 0% case when `x` or `count` is zero. On the visitor report, paging through `PagedDataSource` with a page size of 20 should behave as before.